When one bouncer is destroyed mid-level, the other bouncers still in the scene lose their player reference and stop working. Each bouncer should keep its own reference to the player so that removing one never breaks the rest.

Bouncer keeps the PlatformerCharacter2D in a static field. Awake fills it with FindObjectOfType only when it is null. According to the existing comment, OnDestroy clears it so that the next Awake searches again. That works for a fresh scene, but the surviving bouncers already ran Awake. Once any one of them is destroyed, they are all left holding null, and their next use of character probably throws. The shared static field is the cause, and PropellerPlatform, TeleportPlatform and IcePlatfroms have the same pattern.

Re-running the lookup lazily wherever character is used would patch the symptom but keep the shared-state coupling. Instead I make character an instance field and move it out of the static region into a Fields region. isRightOriented stays where it is. The null check in Awake can stay; for a new instance it always triggers, so each bouncer does one lookup of its own. Clearing in OnDestroy then only affects the dying object. I also rewrite the Awake comment. A test should destroy one bouncer and check that another still bounces the player without a null reference.